When a CFDI request goes through this integration, two fields are mishandled. The client's fiscal street is read from the wrong XML element and put on the issuer's field, so the customer address goes out without its street. A supplied emission date is flagged as the payment date, so the service may ignore the emission date. Separately, concurrent requests can overwrite each other's credentials, endpoint and log settings. All three need to be correct.

While building objCFDI from the request XML, the block after emailCliente looks for CFDI/calleFiscalEmisor and copies it into objCFDI.calleFiscalEmisor. The blocks around it (emailCliente, numeroInteriorFiscalCliente) all handle client data, so this one is a copy-paste slip. It should read CFDI/calleFiscalCliente into calleFiscalCliente. The fechaEmision block has the same kind of slip: it parses the date and then sets fechaPagoSpecified instead of fechaEmisionSpecified. With XML-serialized proxies, the *Specified flag decides whether the value is sent at all. So today the emission date is probably dropped, and a payment date may be marked present when none was given. I also need to check whether the real fechaPago block sets its own flag correctly. And I need to check whether the issuer's street is filled from calleFiscalEmisor anywhere else, because without this block that field is no longer set.

The class keeps Request_Username, Request_Password, EnvironmentURL, RutaLog, GuardarLog and ServiceSoapClient in static fields. When requests run at the same time, one can pick up another's settings or client. I'm marking them [ThreadStatic] and not refactoring them into instance state, to keep the change small. The catch is that each thread starts with null or false, so every entry point has to assign these fields before using them. That is probably already true in ProcesarPeticion, but I'll confirm it. Tests should check that calleFiscalCliente comes through, that fechaEmisionSpecified is true and fechaPagoSpecified is left alone, and that two threads keep separate credentials.